The fees and rates search breaks when the user's text contains URL-special characters. A keyword such as "fee & permit" is cut off at the ampersand. A category such as "Appeals #1" truncates the filter at the hash, so the wrong records come back. Searching a second time after a keyword search appears to send the filter more than once. The CSV export also produces broken rows when a unit contains a comma or double quotes. Keywords and filters should reach the data service intact and exactly once, and exported rows should stay valid CSV.

Today the component builds its datastore query strings by plain concatenation. The activity lookup and the category/activity lookup both append `filters=` followed by the raw output of `JsonSerializer.Serialize(searchParams)`. The main search appends `&q=` followed by the raw `Keywords`. The keyword SQL path adds `&filters=` onto `url` and then requests `url`. None of these values are escaped. A keyword with `&` splits into a new query parameter, so the service sees only "fee " as `q`. A category containing `#` turns the rest of the address into a fragment, so the filter JSON never arrives in full.

The fix is to run every user-derived value through `Uri.EscapeDataString` right where it is placed into a query string: the serialized filters in all four filter-building spots, and the keywords. I prefer escaping each value at its insertion point over encoding the whole assembled string. Encoding the whole string would also encode the `&` and `=` separators the component relies on. It would also be inconsistent with the SQL URL, which probably already carries its own encoding for the `sql` parameter. I will leave that `sql` construction alone, because the existing test already pins the decoded SQL text.

The SQL keyword path has a second problem. It does `url += $"&filters=..."` and then requests `url`. The test name and the symptom suggest that `url` outlives a single search, so each repeated click stacks another `&filters=` onto it. I will confirm where `url` is declared. Either way, building the filter fragment in a local `filters` string, reset to empty on each call, and requesting `url + filters` keeps `url` untouched. That guarantees exactly one filter per request. It also handles the case where no category, activity or department is selected: `filters` stays empty and the request is just `url`.

The CSV export has to change too. A unit like `per sign, "A" frame` would otherwise split into extra columns. Fields containing commas or quotes need to be wrapped in double quotes, with inner quotes doubled. Fields without them, like `per appeal`, should stay bare. The export code around where `Unit` and `notes` are added to `fields` is where that quoting belongs. Notes are already stripped to a URL, so they should pass through unchanged.

For tests, I will change the sample records so the unit carries a comma and embedded quotes and one category is "Appeals #1". The expected CSV row should show the quoted, quote-doubled unit. The category option list should show "Appeals #1" intact. A new test types "fee & permit", waits for two results, selects "Appeals #1", and clicks search twice. It then checks three things: the activity lookup's decoded `filters` equals the category JSON, the last SQL request carries that same single filter, and the final request's `q` and `filters` decode to exactly the keyword and the category JSON. If filters had been appended twice, the decoded value would be wrong, so the last check catches duplication as well as encoding.